The scene-building code for the village menus creates the start button for each team select by hand, twice: once for the PvP team select and once for the side-quest team select. Both copies build an identical "m_StartGameButton" object with the same components and parenting. If one copy is changed, say by adding a component, the other can drift and the two menus stop matching. Both team selects should get their start button from a single definition, with no change to the objects they end up with.

Today the PvP team-select builder and the side-quest team-select builder each make a new GameObject named "m_StartGameButton" with RectTransform, Image, Button and UIDesaturater. Each parents it under its own team-select object without keeping world position, then assigns the Button to the team select's m_StartGameButton field. The three lines are the same in both places. Only the parent object differs, and the component type the field lives on, SubMenu_PvpTeamSelect or submenu_sideQuestTeamSelect. The file already pulls shared pieces into small private static helpers, like HeroTile and HeroList, and HeroList takes the parent GameObject. So the natural fix is one more helper of that kind that takes the parent and returns the Button.

I'm returning the Button rather than assigning it inside the helper. The two team-select classes are unrelated types, and I shouldn't assume they share a base class that declares the field. Each caller keeps its one-line assignment. I keep the name, the component list and the false worldPositionStays flag exactly as they are, so the hierarchy and component layout stay identical. The object is still created before the unit panel prefab and the panels, so its sibling order is unchanged. Code that finds it by name or by index would probably still work, but that's worth a quick check.

Nothing else has to change for this. A test should build both team selects and confirm that each has a child named "m_StartGameButton" directly under the team-select object. That child should carry Image, Button and UIDesaturater. Each team select's m_StartGameButton should be that child's Button.